The word list and question stage tests, like the EFMat comparison and congruency task tests, build their own copies of the scenes that MenuManager loads. The console start keeps its own table of scenes that tests cannot use. The two copies can drift apart. A test can then pass against a hand-built scene while the console loads something different, or cannot run the stage at all. There should be one description of each scene, used by both the console start and the tests. That way a test that drives a stage through MenuManager checks the same scenes a real run loads.

Today `WordListAndQuestionTests` carries a nested `ActScenes` class. Its `Register` sets up "Main" and "SettingsMenuScene". It also sets up "WordListScene", with four `answerButtons` and a callback that adds the arrow prefab, the localized continue button, the YES/NO and answer labels, and a localized record status text. Finally it sets up "QuestionScene", whose callback builds the answer panel, the grid text and the grid button prefabs. A set of small reflection helpers supports all this: `SetField`, `Field`, `Child`, `Label`, `LocalizedLabel`, `Prefab`, and the `LocalizedButton` type looked up in MenuManager's assembly. `RunBattery` calls `ActScenes.Register` before loading "Main".

The root problem is that `Program` is an internal static class and `RegisterScenes` is private. The tests cannot reach the start's table, so each test file redefines what it needs. The menu tests register Main and settings themselves, and add `RegisterComparisonScene` for Stroop and Magnitude. The congruency tests use a `LoadTaskScene` that registers with a stimulus-set key and moves continue buttons into their content panels. None of these fixtures is checked against what the console run uses.

I am making `Program` public and `RegisterScenes` public. The scene details that the tests now build by hand move into that table, and the tests call `Program.RegisterScenes()`. One alternative the code suggests is a shared test-only helper. That would still leave the console start with thinner scenes than the tests exercise, so the tests would not speak for it. Keeping both copies preserves the drift. Putting the detail in the start keeps a single source that both sides load. This means `Program` has to pick up the work `ActScenes` did. WordListScene needs its answer buttons and callback, and QuestionScene needs its prefabs, including the localized button lookup. The EFMat scenes need their stimulus sets, their hidden info and mock panels, and their disabled buttons. The hub needs its islands with task IDs. `Program` also needs usings for the EFMat namespaces it now references.

One edge case is that `RegisterScenes` now runs in every test that starts a battery or menu. It registers every scene, not just the few a test needs. I still need to check that calling `Scenes.Register` again for an already-registered name replaces it cleanly rather than failing or stacking callbacks. Another is that registering all scenes must not require types or assets that only some test setups provide. The whole table now runs under test, so any fragile entry will show up there.

In this file, `ActScenes` and its helpers go away entirely, and `RunBattery` calls `Program.RegisterScenes()` instead. The loading and waiting logic stays the same: load "Main", then wait up to 200 frames for a `SettingsInnerPanel`. Usings such as `System.Reflection` may become unused here and should be tidied. The other test files shed their private registrations in the same way. Any test that relied on a local tweak, such as a particular stimulus-set key, now depends on the table holding the same value.

The existing word list and question tests should keep passing with no scene setup of their own. The settings panel should appear within the frame limit, and each stage should run through MenuManager until the battery ends. That pins down that the start's table is complete enough for these engines. A later change that drops a prefab or a label from `RegisterScenes` would then break a test rather than only the console run.